The view model misbehaves when the selected catalog version has no catalog code. Building the result can throw on a null `CatalogCode`. When an Eurocat version causes the control to close, the rest of the initialization still runs on a control that is already closed. Both cases should be handled cleanly.

When the caller is in the `Wait` state, the result dictionary is built and `REF_VERSIONE_SELECTED` is added only if `versioneSelected.CatalogCode.Equals("W")`. The guard checks that `versioneSelected` is not null but does not check its `CatalogCode`, so a version with a null code throws. I could add another null check, but the simpler fix is to reverse the comparison so it reads `"W".Equals(CatalogCode)`. That returns false for null and keeps the condition on one line.

In the later block, when the version's code is "E" (Eurocat), `CloseUserControl(null)` is called. Execution then falls through to `_modelloViewModel_EndInitEvent` and sets `IsCatalogRHSelected`. That means the init event fires and state is changed after the control has been dismissed. Returning right after closing stops this. I still need to look at whether the earlier `||` branches of that condition share the same null-code risk. Tests should cover a selected version with a null `CatalogCode` in the `Wait` state, which should produce no exception and no version entry. They should also check that choosing Eurocat closes the control without raising the end-init handling.